The settings menu offers no way to pick a border colour. Users should be able to click a small swatch next to a label, choose a colour with its opacity, and have the choice kept. Leaving the swatch alone should keep the existing colour.

The SettingsMenu helpers wrap DearGui calls for small widgets such as buttons and text, but none of them edits a colour. I plan a static helper that takes a label and the current BorderTint and returns a BorderTint. It copies R, G, B and A into a DearGui.Vec4 and calls igColorEdit4 with three flags: NoInputs (32), so only the swatch shows and not the numeric fields, plus AlphaBar (65536) and AlphaPreviewHalf (262144), so opacity is visible and editable. When the call returns 0 I hand back `current` untouched, which lets callers detect a change by comparison. Otherwise I build a new BorderTint from the vector, and its constructor probably does the quantising.

A test should pin down that an untouched swatch returns the same instance. It should also check that a picked colour comes back as BorderTint's quantised form rather than the raw floats. The menu section that calls this helper and saves the result still needs a look.